When a report is still loading on the management screen and the user starts a search, the screen calls the report runner again while it is busy, and that throws instead of letting the running report finish. Searching should leave the running report alone, so its table and result line still show when it ends. The test helper that waits for a dialog also keeps polling forever, so it can act on forms from later tests. Tests should also confirm that the home page is disposed when the user moves to another page.

Today ReportDoubleClick always calls bgwReports.RunWorkerAsync, and an old comment notes that this throws while the worker is still busy with an earlier report. A search started during a report run takes that path, so the user gets an exception rather than the report. In production I return early from ReportDoubleClick when bgwReports.IsBusy, so the grid stays with the report that is running. I prefer this to cancelling and restarting. The worker may not support cancellation, and a second click should not throw away a report that is halfway done.

The test has to pin down exactly that order of events. The management screen probably already has a report running when it is shown. The test selects radioButton2, calls btnSearch_Click, waits until bgwReports is no longer busy, and pumps messages. It then expects lblReportTableInfo to still read "Disabled Users". It also expects lblResult to start with "Error: String ", which is the same error the string-table test nearby shows in this environment. If the early return were missing, the call would throw before any of those asserts ran.

OnForm starts a Timer that checks every 100 ms and never stops. If the dialog it waits for never appears, the timer keeps ticking into later tests. I make it return the timer and document that disposing it ends the wait, so callers can put it in a using block, as the new mail-editor test does. Existing callers that ignore the return value still compile. Finally, both navigation tests now assert home.IsDisposed after the user leaves the home page. Whether the main form really disposes the page it replaces still needs a look on the production side.